Several public names in the recorder and database code are misspelled, for example the alarm event `OnAlarmOccured` and the channel lookup `GetChannelDetailsByNvrIdOrCahnnelNO`. They should be spelled correctly everywhere, with no change in behavior, so callers are easier to read and search.

The alarm listener worker subscribes `OnEventReceived` to `nvrProvider.AlarmHandler.OnAlarmOccured` before calling `Connect(3000)`. For alarms on a channel number above -1, it looks up the camera with `DataBase.GetChannelDetailsByNvrIdOrCahnnelNO`. Both names are misspelled. The lookup name is also misleading: it takes a recorder id and a channel number together, so "And" describes it better than "Or". I am renaming these to `OnAlarmOccurred` and `GetChannelDetailsByNvrIdAndChannelNo`, along with the other typos in the same sweep: `GetStreemInfo`, `FillChannelsInfoAndRaiseAlarmIfChannged`, `IsUserNameAlreayInDB`, `ChangeDeteTimeFormate` and the Dahua field `m_ManangeAlarmInfo`.

Renaming one side alone breaks the build. The recorder interface, both recorder implementations, the database class and every caller have to change together. The Dahua doc comment refers to these names, so it changes too. Further callers in other projects, and any reflection or string lookups of these names, still need a search. The rename must not change logic. Tests should check that alarms still reach `OnEventReceived` through the renamed event, and that the channel lookup still returns the same record for a given recorder id and channel.